The synchronous convenience methods on the service priorities API accept an `operationIndex` argument, but the value has no effect. Whatever a caller passes, the underlying request goes out as if the default had been used. This is the case for delete, every get (list, by id, image, usages, usages list, count), patch, post and put. The same problem appears in the other generated API classes. Callers who set `operationIndex` to pick among operation settings should get that index honoured by the short methods, the same way it is when they call the `WithHttpInfo` forms directly.

Every short method here, such as `DeleteServicePrioritiesById`, `GetServicePriorities`, `GetServicePrioritiesById` and the rest, takes `int operationIndex = 0` in its signature. Each one then calls its `...WithHttpInfo` counterpart and passes every argument except that one. For the getters it passes clientId, the id where there is one, and the filter and paging arguments, and for patch, post and put it passes the body. So the `WithHttpInfo` method always runs with its own default for `operationIndex`, and the caller's value is dropped without any warning.

This is not a logic bug inside any one method. It is a missing argument repeated across the wrappers. Because the parameter is optional on both sides, the compiler accepts the short call and nothing flags it. The `WithHttpInfo` methods probably use `operationIndex` when they build request options, so the only visible symptom is that a non-default index never takes effect through the short form.

The fix is to pass `operationIndex` as the last argument in each forwarding call. The `WithHttpInfo` signatures appear to take it last, after pageId, patchOperation or priority, so no reordering is needed. I keep positional passing, matching the existing style, rather than switching to named arguments. Named arguments would guard against future misordering, but they would make these calls look different from the rest of the file. Changing the `WithHttpInfo` default instead would not help either, because the whole point is to respect the caller's value. The image method `GetServicePrioritiesByIdImage` is easy to miss because it takes an extra `lastModified` and returns nothing. It still needs the argument appended after pageId. The void delete needs it too, appended after clientId.

Behaviour for callers who never set `operationIndex` does not change, as long as the `WithHttpInfo` default matches the short method's default of 0. I should confirm that the defaults agree in this file. The comments about discarded status codes and headers stay as they are. Nothing about what is returned changes, only which index reaches the request.

The same omission exists in the sibling API classes, for example the sales commissions, company team roles and schedule types wrappers. Those need the identical edit so the client behaves consistently, and the remaining generated API files probably need it too. Async wrappers, if present, should be checked for the same pattern. If these classes are produced from a template, the template probably needs fixing as well, or the next regeneration will bring the bug back.

A test should call each short method with a non-default `operationIndex` against a stubbed client. It should then assert that the request options or operation index seen by the client match the value passed. A test of only one method would miss a single forgotten wrapper, so it should cover every wrapper, including the void delete and image calls. A second check should confirm that omitting the argument still yields index 0, which protects existing callers.